In the shop upgrade loop, each upgrade's fill bar divides the level by a cast written as (float)(6). The cast is redundant and clutters five nearly identical lines. The bars should read cleaner while showing exactly the same fill amounts as today.

Inside the level loop, each upgrade (Magnet, Gouassou, LongJump, Taxi, Machette) whose level matches i gets its price set to 500 * i * i. Its fill image then gets fillAmount = (float)i / (float)(6). Because i is already cast to float, C# promotes the integer literal 6 to float in the division anyway. The second cast and its parentheses add nothing, so I drop them and write (float)i / 6.

The first cast must stay, or the division becomes integer division and truncates to 0 for levels below 6. I considered pulling 6 into a named max-level constant. But the task is only tidying, and the meaning of 6 relative to the loop bounds still needs a look, so I keep the literal. The prices and the quick-start price stay the same. A test only needs to confirm that fillAmount equals level/6 as a fraction, for example about 0.5 at level 3.